The frame grabber and camera demo mishandles the memory it hands to the driver as callback context. The card and the camera share one stored block, so connecting both leaks one block and frees the other at the wrong time. Closing the form, re-enumerating or losing a device can free blocks that a connected device may still call back with. The parameter buttons also crash on an empty combo box, on number text that does not parse, or on a typed enum value. Each device should own its block, freed only after it stops, and bad input should be reported as an error.

Today each connect handler allocates a context block and stores it in `_connectContextPtr` before calling `VkCpConnectCamera`. The card and the camera both write that one field, so connecting the camera after the card overwrites the card's pointer. The card's block then leaks, and `camDisconnectBtn_Click` frees the camera's block through the same field. After that the card still holds a pointer it was given, while the form has nothing left to free. A failed connect also leaves the block stored even though no device holds it. I want a separate field for the camera's context. Each handler should store its pointer only after the connect succeeds, and free it at once when the connect fails.

The order of the frees matters as much as who owns them. `Form1_FormClosing` frees the connect and grab contexts first and only then disconnects and releases the devices. A callback that arrives in that gap reads freed memory. The disconnect callback has the same problem: its `BeginInvoke` body frees `context` and the grab context before it disconnects the remaining devices. I will move every free to after the device loop in both places. In the callback, `context` is the block of whichever device dropped. The other device's block also has to go, because that device is disconnected in the same loop. I free each field only when it differs from `context` and is not zero, then clear both fields so nothing frees them twice. The sibling demos get the same reordering, so the pattern stays consistent.

Enumeration releases every device but never clears the context fields or `_currentSGCard` and `_currentCamera`. Those fields keep pointing at released objects. I could copy the freeing code into the enumerate handler. Instead I will call `sgDisconnectBtn_Click` and `camDisconnectBtn_Click` when the current device is connected, because those handlers already free the contexts and update the UI. After the release loop I null both current references, and I do the same in the disconnect callback.

In the card connect handler, the later steps (variable frame, grab mode, memory pool, callback registration) return early on failure without calling `UpdateUI`. The card is connected at that point, yet the buttons still show the old state. Each of those early returns should refresh the UI first.

The parameter code has several crash paths. `camScanTypeBox.SelectedItem` and `triModeCombo.SelectedItem` are dereferenced without a null check. The enum setter writes `box.SelectedItem.ToString()`, which throws when nothing is selected or the text was typed. The enum getter decodes the whole 128-byte buffer, so the read-back text carries trailing NULs and does not match its list entry. My plan is to trim the NULs on read and write `box.Text`, and let the device refuse names it does not know. For the int and double setters, `Convert.ToUInt64` throws on text like "12.5", "-5" or "fast", and `Convert.ToDouble` throws on text like "fast". `TryParse` lets me report a failed parse as result -1 through the same `ShowErrorMsg` path. The double still parses with the current culture, as its comment says. I also want the enum-array call's return value kept in `result`. The save dialog should be disposed after use.

A test should connect the card and then the camera, and clear the scan-type selection. It should set an unparsable trigger rate and check for exactly one error message. The parameter write on the camera side should run with cleared selections, a typed "Mono16" and an exposure of "-5", and each failure should be reported rather than thrown. After `camDisconnectBtn_Click`, `_connectContextPtr` should still be non-zero, which proves the camera freed only its own block. The existing disconnect-callback test should also assert that `CurrentCamera` is null afterwards.